The control tests check each custom control on its own: a number box set up by hand, the wizard buttons in a blank form, and a navigation bar rebuilt in the test. Nothing checks that a control does its job inside the dialog or screen that really uses it, or that what the operator types reaches the cabinet settings or the chart. The designer settings or event wiring can break while these tests still pass. The tests should drive each control inside its real window, the way an operator would, and read the result back through that window.

Today the number-box test creates a FloatTextBoxFiveDecimal and sets DecimalDigitCapacity itself. The wizard test puts a CainetPreOrNextUserControl into an empty form. The navigation test builds NavigateToolBar, NaviPanel and ChildButton by hand, copying what its comment says Form_Main.Designed.cs does. Each of them exercises a copy that I assemble in the test. If a dialog sets a different decimal count, renames a box, or drops a handler, these tests say nothing. Only the CheckTarget test touches real logic, and I keep it as it is, apart from shorter names now that Nova.Control.Correct.AdjustmentTarget is imported.

So I want the tests to open the real windows. FrmCorrectLedParaSetting holds textBox_modWidthRatio and btn_ok. Tab_MeasureTargetValue holds textBox_rCx, textBox_rCy and btn_chroma. frmViewCorrectMode in ViewMode.SetOrModifyTarget holds ucAdjustmentTargetAndMode and colorGamut. Tab_Net holds ipAddressControl_LCT. Each test reads results through the window's own path. For the settings screens that path is the shared Form_Main.BindingParas. For the editor it is TargetGamutInfo and the chart's ChromaList. I could instantiate Form_Main as a whole instead, but that pulls in far more than one control needs. Hosting one dialog or screen at a time keeps each test narrow and still real.

Because BindingParas is static, the test constructor clears it and adds a fresh CabinetParasData, so one test's values cannot leak into the next. I need a few helpers. Find looks a control up by its designer name, searching recursively, and uses Single so an ambiguous or missing name fails loudly. Field reads a private field; the chart window that btn_chroma opens is reached through _formColorGumat. Host shows a UserControl in a form sized to it. Raise also gets Application.DoEvents, since handlers and bindings probably post work to the message loop.

Some edge cases need care. The target box in frmViewCorrectMode takes text in the current culture, so I format 0.65 with CultureInfo.CurrentCulture. The literal "1.2" typed into the width-ratio box probably assumes a dot separator; that still needs a look on other cultures. frmViewCorrectMode probably refuses an ordinary close, so I set _closeManual to true before calling Close. A chart drag goes through pixel rounding, so I compare the boxes to two decimals and not exactly. Tab_Net takes a constructor argument, and I pass null; I still need to check that this is enough to show the screen. An address field set to "300" should come out as 255.

The wizard and navigation-bar tests go. They only ever exercised controls assembled in the test, so they do not fit this approach. That is a loss of coverage for those controls until they are tested inside a window that uses them. The using directives change to match: Nova.Control.ToolBar and Nova.NVControl go, and Nova.Control, Nova.Control.ColorGamut, Nova.Control.Correct.AdjustmentTarget and System.Globalization come in.

The tests should pin down the following. The width box rejects a letter, accepts "1.2", and refuses a second point. Clicking OK stores 1.2 in ModWidthRatio and hides the dialog. The x box on the target screen accepts a fourth decimal but not a fifth, leaving "0.1234". A validated edit in the target editor sets RCx to 0.65 and moves the red corner of the chart's last triangle to 0.65. Dragging red from its corner to 0.6, 0.32 in the chart window fills textBox_rCx and textBox_rCy with those values. Typing "10" into the first address field and "300" into the last gives ControlIP "10.0.0.255".